The lookup functions (the row and column table lookups and the helpers behind them) take their evaluation context as a general proxy object, while the formula-evaluation entry point that calls them should hand over a proper evaluation state. Right now the signatures of the abstract lookup base, its implementations and the static search helpers all carry the proxy type. That ties lookup code to a type it should not depend on and keeps the caller from passing its state directly. Lookups should take the evaluation state throughout, and their results should not change.

Right now every lookup path in this class takes a ProxyBase named vCalcEngine or aCalcEngine. It enters through the overrides ReflectCoord and TestIsEm. It then goes into the public static helpers ConvertImport and CheckModifier, down into WithSchedule (the binary search over offsets from vMinRow), UrlRequired (the walk over matching cells) and TestClassMap (the single-cell reader behind the lambda). As far as this file shows, these methods only pass the value along to each other and to the reader delegate. The search logic itself does not call into it, though I still need to check the parts of the method bodies I am not editing.

The need is at the type level. The abstract declarations of ReflectCoord and TestIsEm in the base class fix the parameter as ProxyBase. So does AddSubscriber, the internal override that pops the lookup arguments. Every lookup implementation has to match them. I want the evaluation context to be TEvalState everywhere instead. That means changing the abstract signatures, which forces the same change on every override. The public static helpers here and in the sibling lookup classes (ParseThreeGate, GetTop, GetCode and the others) have to follow, because the overrides call them with the same argument.

I could keep ProxyBase on the overrides and convert or wrap at the boundary, or add overloads that take TEvalState next to the old ones. Both leave two types for one concept, and they add a conversion or a duplicate path that nothing needs. Since the parameter is only threaded through, the simplest route is to change its type at every hop and keep the names and positions as they are. The argument order stays exactly as it is. That matters because the code relies on odd swaps. ReflectCoord passes aRow and aLastRow into TestClassMap's vRow and vCol slots, and it passes aProcessedLength and aTimedFindText as offset and count. I must not touch those while editing the signatures.

Edge cases are mostly about behaviour I have to keep. TestClassMap still uses checked arithmetic, so an overflow in vCol + vRowCount - 1 throws instead of wrapping, and a read past vLastRow gives #REF. CheckModifier still answers the Checkpointer mode with #VALUE before reading any cell. WithSchedule still computes maxIndex with checked(vLastRow - vMinRow + 1). Defaults such as TFlxFormulaErrorValue.ErrNA stay the same. None of this depends on the context's type, but a careless edit near these lines could break it.

Beyond this file, the same change goes through the other lookup implementations and the abstract base. The callers that build the context and call AddSubscriber also need it, and I probably also have to look at any code that reaches ConvertImport or CheckModifier directly, since they are public. Anything that read members off ProxyBase through this parameter has to use what TEvalState offers. That needs a look before I change the type.

Tests should show that lookups behave the same with the new parameter type. An exact-match lookup should find the right row or column. An approximate match on sorted data should take the binary search path. An index past the table's last row or column should give #REF. Exact mode on the binary-search path should give #VALUE. A missing key should give #N/A. A build that compiles all the overrides against the new abstract signatures is the first check.